Missions that begin with more than one start wave can't be won. This happens when a start pattern opens with an infinite wave, or when a mission has two start pattern categories. With a victory amount of 2, the player kills both start waves' enemies and the mission never ends in victory. The start waves should all actually launch, and each counted start wave should move the mission toward its victory condition, so that clearing the required number of waves wins the mission.

Two things go wrong. When the wave list is launched, the loop always reads `_waveList.First`. It only rotates a wave to the back if its next-wave condition isn't infinite. So an infinite wave at the head is started, dispatched and subscribed over and over, and the waves behind it never launch. I'll walk the linked list node by node, advancing before any reordering. The non-infinite wave is then moved to the end by removing that exact wave, not the first node, which may no longer be the same one.

The second problem is in the victory count. Each counted start wave decrements `_currentMission.victoryConditionAmount`. That value is also the threshold for deciding which waves are malus (`_posInPattern >= victoryConditionAmount`). After the first start wave is counted, the threshold shrinks, and the second start wave, at a higher position, is probably dismissed as malus. It also permanently changes the mission's configured amount. I'll count into a separate `_countedStartWaves` field. The malus check then keeps the original bound, and victory fires when the count reaches `victoryConditionAmount`. I'll also ignore triggers that arrive once `_lastWaveHasBeenLaunched` is set, so waves after the last one can't push the count further. Whether the counter needs resetting when a mission restarts still needs a look.

A test should cover both setups with victory amount 2: an infinite wave inserted at the front of the start pattern, and a second start category. In each, it kills one shooting enemy per wave twice, then asserts that victory is reported.